Three things in the navigation menu misbehave. Turning off the menu's auto-hide (the m key) is forgotten as soon as the next scene starts, so the menu hides again in the next ride. The Game button's label stays white when Game or Tutorial is the current scene, unlike the other buttons, whose labels turn black. And quitting keeps cancelling itself, so the game may never close. The user's auto-hide choice should hold across scenes, the Game button should be marked like the others, and quitting should actually quit after prefs are saved.

In Start, UINavigation sets autoHideMenu = !isMobile, which throws away whatever value the field already has. So a player who turns auto-hide off with m gets it back on as soon as the next scene's Start runs. I want to keep the current value and only force it off on mobile, so autoHideMenu && !isMobile. That keeps the mobile rule that the menu never hides, and desktop only hides if the setting is still on. I still need to check where the field's value comes from across scene loads. The menu test should press m, then move through scenes into a ride, and check that the menu is still where it was left. The Game button label is a plain mistake: both sides of the ternary are Color.white. It should be Color.black when selected, as the Settings, Store and About buttons already are.

OnApplicationQuit calls Application.CancelQuit, starts the "Quit Game" log coroutine, and calls SavePrefs(true). The comment says SavePrefs(true) then calls Quit again, but that second Quit lands back in the same handler, which cancels it once more, logs again and saves again. The game then never closes and may loop. A bool field set on the first pass lets the second pass return early, so that quit goes through. The flag is never reset, but that does not matter, because once quitting has started it should finish.